In the GardanShekanan behaviour, the field holding the wrestler card just spawned in the reward panel is called `temp`. The name says nothing about what it holds, which makes the reward-card code harder to read and maintain. I'd like the field to have a name that plainly says it is a card. Nothing visible should change: the reward panel should still show the same three cards, in the same slots, from the same English or Farsi prefabs, with the same wrestler data.

The class has a private `WrestlerCard` field called `temp`. It sits next to the `Wrestler w` field. In the reward-card block, each of the three slots looks up a wrestler in `LocalDataCtrl.ins.AllWrestler` by `id[0]`, `id[1]` and `id[2]`. It then instantiates a card into `temp` under `RewardPanelCards[0..2]`. It uses `CardsPrefabEN` or `CardsPrefabFA` at indexes 2, 3 and 4, depending on `IsEn`, and calls `SetData(w)` on it. `temp` suggests throwaway scratch data, but the field always holds a `WrestlerCard`. I'm renaming it to `card` so the declaration and each use say what they are.

I could turn it into a local variable inside this block, since each card is created, filled and then left alone here. But I still need to check whether other methods in the class read `temp`, for example to refer to the last card spawned. Turning it into a local could break that, so a plain rename of the field is the smaller and safer step. The field has no access modifier and no serialization attribute, so it is private. Other classes can't reference it and it isn't saved in scenes or prefabs. Before renaming I need to find every use of `temp` in this file, not only the ones in this block, so none is left pointing at a name that no longer exists. Behaviour doesn't change, including what happens when `Find` returns null, as the existing comment notes. That is worth its own look, not part of this rename.

To test, I'd open the reward panel in both languages. It should still show one card in each of the three `RewardPanelCards` slots, built from prefab indexes 2, 3 and 4, with the right wrestlers. `CardCreated` should still be set afterwards.